The share management window has small tidiness problems. It imports System.ComponentModel but never uses it. In the confirm-and-apply path, a local is named `who_kind`, which uses an underscore style unlike the camelCase names around it. The code should read consistently, with no unused imports and clear local names. Behaviour must not change.

In `ShareManagementWindow`, the confirm path copies `Kind` into a local called `who_kind`. That local is used twice: once in the "ConfirmRight" message, through `T(who_kind.ToString())`, and once when calling `service.SetRightAsync`. The snake_case name stands out next to `folder`, `who` and `rights`. It also hides the meaning, which is the kind of principal the right applies to. I'll rename it to `principalKind` and update both uses. I'll keep the local rather than reading `Kind` directly at each use, so the confirmation text and the applied right stay tied to the single captured value.

The `System.ComponentModel` using appears to have no references in this file, so I'll drop it. I still need to build to confirm nothing depends on it, such as an attribute or a `CancelEventArgs` handler. The same cleanup probably belongs in related windows, like the unused `System.Text` import and the unclear catch variable name in the package window. No behaviour changes, so compiling plus the existing tests for the confirmation message and `SetRightAsync` arguments should be enough.